Clicking a historic designer's option button, such as the back-closure choices, only records its slot number in the style. The caption shown in the summary is not updated. Nothing ensures the button is the only checked one in its group. Historic buttons should set the style's caption text and leave exactly one button checked per group, the same as other designers' buttons.

At present SetDesignerOption sends an "opt" button to SetStyleFromOption only when it carries a Tag. The historic designer's buttons carry no Tag, so they fall into the else branch. That branch writes the button's index, taken from whichever of UClosureBtns, BClosureBtns, FNeckBtns and the other arrays holds it, straight into the udtStyle field. Because of this, udtStyleText is never set from the caption, and the group's other checks are not handled. I want every "opt" button, tagged or not, to go through SetStyleFromOption. That path probably needs to work out the slot from the button's name suffix when there is no Tag, which I still need to check. The else branch then only handles check boxes and can store ctl.Checked directly.

The test should pin down three things after clicking optBClosure3. udtStyle.BClosure should be 3. udtStyleText.BClosure should be "Back Placket". In tlpOptions, optBClosure3 should be the only checked CheckEdit whose name starts with "optBClosure". The test should also confirm that the redraw still changes the entity count.